The diagnostic summary logged when DiskFileStorage._SaveFile finishes is hard to trust when reading the code behind it. The local variables that track read statistics have names that don't say what they hold. One called minBytes actually holds a tick count. minValue holds the smallest byte count. maxTicksBytes is ambiguous. Anyone maintaining or extending this logging can easily pass the wrong value to the wrong placeholder. Please make these names match what they hold, so the log message's fields clearly line up with their values. The logged output itself should stay exactly the same.

In _SaveFile the read loop tracks several statistics for the final Logger.InfoFormat call. minValue starts at 2*1024*1024 and is lowered whenever bytesRead is smaller. When that happens, ticksTaken is stored in a variable named minBytes. Likewise maxBytes records the largest bytesRead, and the matching ticksTaken goes into maxTicksBytes. The format string labels these "Min bytes read", "Max bytes read", "Time spent for min bytes read" and "Time spent for max bytes read". So minValue feeds {3}, minBytes feeds {5} and maxTicksBytes feeds {6}. The values are correct, but the name minBytes says the opposite of what it holds, and that is the real hazard.

I'll rename the three variables instead of adding comments. Comments wouldn't help at the call site, where the mismatch actually bites. The smallest byte count becomes minBytes, matching its sibling maxBytes. The tick partners become ticksForMinBytes and ticksForMaxBytes. Reusing the name minBytes for a different value is risky: any usage I miss would compile silently with the wrong meaning. So I need to update every reference carefully, meaning the declarations, both comparison blocks and the argument list. The initial values must follow their values, not the names. minBytes keeps the 2 MB start, ticksForMinBytes keeps Int64.MaxValue, and ticksForMaxBytes keeps Int64.MinValue.

I'm also dropping the (int) cast in the maxBytes assignment. maxBytes is a long, so the cast only adds a narrowing step for no reason. This doesn't change the log for reads that fit in an int, which a single read probably always does. The argument order in the InfoFormat call must map exactly as before, so the message is unchanged. A test could run _SaveFile over a stream with reads of varying size and check that the logged min and max bytes and their tick fields land in the right placeholders. Running that check before and after the rename would confirm the log output hasn't changed.